The websocket transport's Connect path does not produce a usable encrypted connection. An SslStream is built around the network stream, but no TLS handshake ever runs, and the HTTP upgrade is written over the plain network stream. Even when the server answers with 101 Switching Protocols, the connection is torn down before the caller can use it. The connected websocket should run over TLS, with the server certificate checked during connect and the handshake bounded by the existing connect timeout. A connection that succeeds should stay open and usable until the caller closes it.

Connect creates an SslStream with EncryptionPolicy.RequireEncryption on top of the network stream, but nothing authenticates it. ConnectWebSocket is then called with networkStream, so the upgrade request and everything after it skip the SslStream. The certificate validation callback, which is probably the ValidateServerCertificate method the SslStream was constructed with, never fires. On top of that, ConnectWebSocket wraps the ConnectedWebsocket in a using block. On the success path it returns an object that is already disposed. Connect's finally block also calls Cleanup() every time, so a successful connect releases its own resources on the way out.

My plan is to run AuthenticateAsClientAsync(Destination) on the SslStream before the upgrade. I race it against the same timeout task with Task.WhenAny, the same pattern the websocket step already uses. If the timeout wins, I throw a TimeoutException whose message follows the existing style. Otherwise I await the authenticate task so that a handshake or certificate failure surfaces as an exception. After that, ConnectWebSocket gets sslStream instead of networkStream. I could fold the handshake into ConnectWebSocket, but keeping it in Connect lets the handshake share the timeout and logging already there, and keeps ConnectWebSocket stream-agnostic.

For ownership, ConnectWebSocket stops disposing what it returns. It creates the ConnectedWebsocket, writes the upgrade, reads the response, and returns the object open on a 101. The error paths still log and throw as before. In Connect, websocket starts as null, and the finally block calls Cleanup() only while it is still null. A connected websocket therefore keeps its streams, and every failure path still cleans up. On a non-101 response, ConnectWebSocket no longer disposes its own object. Releasing the underlying streams then depends on Cleanup(), so I need to check that Cleanup covers the SslStream and the network stream.

Once a live connection can outlive the connect attempt, Close on the owning transport can run while Connect is still setting state. The owning class has a StateLock that Connect uses to read and set its state. Close should take the same lock around clearing WSConnection and CurrentConnectionAttempt, cancelling and disposing the attempt, and closing the websocket. That way the two cannot interleave, and an attempt that finishes cannot install a connection that Close has just cleared.

Tests should pin down four things. First, a successful connect goes through the TLS handshake, and the returned websocket can read and write after Connect returns, so neither its stream nor the SslStream is disposed. Second, a server that stalls the handshake produces a TimeoutException within the connect timeout. Third, a handshake or certificate failure makes Connect fail and run Cleanup. Fourth, a non-101 upgrade response still throws the "Incorrect Status Code" error and releases the streams. Calling Close concurrently with a connect in progress should leave the transport Closed, with no live connection left behind.